Several test classes each keep their own private copy of the same helpers: one finds the first control of a type anywhere under a parent, the other reads a private field off a form or page. The copies could drift apart. The tests should share one version of each.

This test class has a private recursive Find<T>(Control parent). It walks parent.Controls depth-first and returns the first child that is a T, searching each child's subtree before moving to its next sibling. Other test classes carry the same Find<T>, and one writes it with LINQ instead. That LINQ version checks all direct children before it descends, so it can return a different match when more than one control of the type exists. Field<T> is also duplicated across classes, with the binding flags spelled in different ways. ProgramHarness already holds the shared test plumbing such as Close(form), so I'm moving public static Find<T> and Field<T> there. Each class then brings them in with using static, and the call sites keep their bare names.

For this file, that means deleting the local Find<T> and adding the using static line. The shared Find uses the same depth-first recursion this class had, so this class behaves the same. The class that had the LINQ version may pick a different control and needs checking. One class also keeps a two-argument Find<T>(Control root, string name). That overload has the same name and type-parameter count as the shared one-argument version, so inside that class it hides the shared one and only the two-argument calls resolve there. Still, I'd check that those calls resolve as intended.